The GlobalTrendCalculatorMode aliases that callers use (None, Standard, BrowseMode, InputMode) sit at the bottom of the enum, far from View and Input, the values they name. That makes the enum harder to read. The related enums have the same problem. Each alias should sit next to its value, and every numeric value must stay exactly as it is today.

Today View and Input have no explicit values, so they are implicitly 0 and 1. InputInit, LocalRun and CyclediffRecovery then count on from there. The aliases come last and point back by name. I want None, Standard and BrowseMode grouped with View, and InputMode grouped with Input. InputModeInit can stay where it is, under the callers' comment.

The trap is implicit numbering. If an alias such as None = View comes first and View has no value, View takes the alias's value plus one, that is, its own value plus one. C# rejects that circular definition, so the enum would not compile. So I give View = 0 and Input = 1 explicitly. InputInit then still follows Input as 2, and the later members keep their values. I prefer this to moving aliases around unnumbered members, which would renumber things silently.

The same regrouping is probably wanted in the ObsaNor enums, where aliases move next to their targets too. Those enums already carry explicit values, and each one still needs a check. A test should pin every member's integer value, and check that each alias equals its target.